Two tests need to cover edge cases that currently go unchecked. The first concerns the text repainter. A text that sits on a canvas nested under an ordinary object, and not under any listed panel, should keep its colour, and repainting should get through it without trouble. The second concerns the weapons hint. An NPC that targets the player can die in the very first frame, before the hints have found the player. Today that death can break the hint. It should be ignored cleanly, and the rest of the hint behaviour should still work afterwards.

In HintWeapons, the NPC death handler compares the dead character's target_for_attake with goPlayer.transform. goPlayer is cached only once the hint has looked up the player. If a hooligan aimed at the player dies before that lookup, the handler dereferences a null goPlayer and the event callback throws. The fix is to require goPlayer before the comparison, so a death that early is simply not counted. The other option would be to look the player up inside the handler, but the comment states the rule as "the cached player", so skipping is the smaller change. The cleanup method is also named Destroy, which Unity never calls. It should become OnDestroy, guard against NPCEventMaster being gone, unhook the quest events and call the base OnDestroy. The base method probably needs to be overridable for that, which still needs a look.

The hints test currently loads Level1, removes the quest system and steps twice before doing anything. I need the death to happen inside those first steps. So I spawn a Hooligan from Resources near the player, set its target to the player, and place a heavy, gravity-free box-collider car just beside it, moving fast, so it strikes him in the first physics step. Asserting CurrentHealth is 0 proves the death really happened early. The existing checks that follow then show the hint still works afterwards instead of having thrown.

For the text repainter test, I add a text on a world canvas whose parent is a bare Holder object, with no panel sprite anywhere above it. The repainter probably walks parents looking for a listed panel or an always-repaint prefab. A canvas under a plain object is a path the current fixture does not cover. The assertion pins that this text stays white, next to the existing on-dark and overflowing cases.

What the tests should pin down is behaviour, not mechanism: the early death must not throw and must not trigger the hint, and the loose text must not be recoloured while the others keep their current colours.